The read-only display of the original PCN port 1 and port 2 values in the Wi-Fi configuration view shows "0" when no port is configured. An unset port should appear blank instead, so users are not misled into thinking port 0 is in use.

The two getters for the original PCN ports return ConfigProxyOrig.Configuration.Wifi.PortPcn1.ToString() and PortPcn2.ToString() directly. A zero value therefore comes through as the literal "0". Zero is probably the default for a port that was never set rather than a real choice. The fix is to return string.Empty when the value equals 0 and keep the plain ToString() otherwise. I am keeping this in the getters because both read-only properties only wrap ConfigProxyOrig and have no setter path to worry about.

I still need to check whether the editable port properties, or any comparison between original and edited values, format zero the same way. If they don't, a blank original next to a "0" edit could look like a difference. A test should check that 0 gives an empty string and that any nonzero port gives its number as text, for both PortPcn1 and PortPcn2.